On the service input screen, the contract period column (KeiyakuKikan) shows its start and end dates in Japanese era (gengou) notation. Staff want these dates shown in Western slash form, so contract periods are easier to read and compare. The open-ended contract display should stay as it is.

The loop over dsKeiyaku builds KeiyakuKikan by formatting FromDay with clsComFnc.LongDateToString using ClassComProc.DateFormat.enmDateGengou, appending " ～ ", and, unless ToDay is 99999999, appending ToDay in the same era format. The need is simply the display format. The least invasive fix is to keep the same call and its trailing True/False arguments and pass ClassComProc.DateFormat.Slash for both dates. Changing only one of the two would leave a mixed "era ～ slash" string, and post-processing the string by hand would duplicate formatting logic.

The 99999999 sentinel check stays exactly as it is, so open-ended contracts still end with "～" and nothing after it. I still need to check whether other date displays on this form or related screens use era format and should follow. A test should pin down that a bounded period renders both dates in slash form and an open-ended one renders only the start date followed by " ～ ".